On Android, scanning a card payment's QR code does nothing: no screen hands hardware scanner input to the payment scanning logic, and Collect charges does not pick up the scanned code when the user returns. Card payments that need a QR scan cannot be completed on the device.

The payment QR flow works in the view model layer, but the delivery test reaches it by calling QrCodeScanned with a "PAYQR-30000000103" string and then calling OnNavigatedTo by hand. That only proves the view models cooperate. It hides the fact that nothing on the device routes a real scan to PaymentScanningViewModel, and nothing tells CollectChargesViewModel to read the result back. I am adding a PaymentScanningView activity that derives from ExternalInputActivity and passes captured input to QrCodeScanned. I am also adding a CollectChargesView whose OnRestart calls OnNavigatedTo. OnRestart fits because the user comes back to that activity from the scanner. OnResume would also fire on first launch.

The test should drive the flow with a raw scan, "scan 4800000103", instead of direct calls. It should still resolve the payment code, set e-Receipt and assert CanAccept. Still to check: whether the scanner's QR parsing accepts that bare value, and whether the scan command lands in the current external-input activity.